The landing bounce for the priest's down attack keeps its saved pose in a local called predPic. The name suggests a prediction, which misleads anyone reading the landing code. It should be renamed to say what the value is: the pose saved before landing. Behaviour must not change.

In SubLanding, UnitPriest saves the current pose before calling base.SubLanding, because the base call may change it. The value is -1 unless the pose is PIC_IDX_ATK_B, in which case it holds that index. After the base call, if the saved value is above 0 and jumpMoveY is below -1.5, the unit stops walking, jumps back at -0.2 times jumpMoveY, and restores the saved pose with ChangePic. The local is called predPic, which reads like "predicted picture", but it is the landing pose. I'll rename it to landingPic everywhere it appears, and leave the condition, the bounce factor and the comment alone. A similar cleanup is happening in UnitBattlecrab, where isGird becomes skipChargeFlg.

The condition tests greater than 0, not not-equal to -1. I'm keeping that exactly as it is; whether PIC_IDX_ATK_B could ever be 0 still needs a check elsewhere. Since this is purely a rename, existing landing and bounce behaviour should be unchanged. A test would pin down that a down-attack landing faster than -1.5 still rebounds at 20% and keeps the attack pose, and that any other pose does not bounce.